The camera's area-locking around the detection pages has no test. Opening the Motion detection page should claim the VMD area with a 32-character lowercase hex id. While that page is open, a second tool asking for the same area should get "LOCK". The scene change area should stay separate. Leaving the page should free the area again. Without a test, a regression could leave users locked out.

The test class already covers the zoom post-data helpers without touching a device. Nothing checks how HttpHelper.GetVmdScdAreaGUID behaves across a page's lifetime. From the comments I intend to write, PageSwitch.IsAreaCanOpen opens the Motion detection page only when it gets the area's id. HttpHelper.CloseMotionDetectionArea frees the area by posting uid and connect=stop to vmd_report. I should still confirm both of those in the code before relying on them. What needs pinning down is that the lock is per area and that it is released.

I'll write one Fact that follows the full lifecycle in order. The first request for "VMD_AREA" must return status "200" and an id matching ^[0-9a-f]{32}$. A second request for the same area must return "LOCK", while "SCD_AREA" must not. That shows the two areas are locked separately. Then I send the same stop post that leaving the page sends, by calling HttpPost directly, and expect "200". After that, "VMD_AREA" must no longer return "LOCK". I call HttpPost rather than the close helper so the test states exactly what the device receives. The test does grab the SCD area and never releases it, which could matter if other tests share the device. That still needs a look.